When I pick a user event for a display rule and choose the one already assigned, the rule is still removed from the list and rebuilt, and its description and settings go back to defaults. Choosing the same event should leave the rule alone.

When the user picks an event, the current code compares the dialog's IDUserEvent result against newRule itself with result.Equals(newRule). Those are different types, so the comparison probably never holds. Any non-null result then removes the row at oldIndex and replaces newRule.UserEvent with a new AssignedUserEvent. That new event carries the default description and fixed values, so whatever the user had customised on the existing event is thrown away even when nothing really changed. The real intent is "did the selected event change", which means comparing the result against the rule's current UserEvent.

I'll compare the fields directly. The controller is result.HWController against UserEvent.SystemId, and the code is result.Code against UserEvent.EventCode. Building an IDUserEvent from the current event and calling Equals would also work. But I don't know what IDUserEvent.Equals looks at, possibly the description too, so comparing the two identifying fields is more predictable. The check has to handle a null UserEvent: if the rule has no event yet, any selection counts as a change and goes ahead. A test should confirm that reselecting the same controller and code keeps the row and its description. It should also confirm that a different selection, or the first selection on a rule with no event, still replaces the event.